When a sub-report is laid out once per row of its parent report, aggregate totals in elements that are written again for their page values come out wrong. They show the value held at layout time instead of that run's final total. Each run should show its own totals, and the other text in the element should stay as it was.

Right now the cursor overload of Render clears the buffer, rewinds the cursor and renders every segment again. Aggregate segments go through GetObject, which reads whatever StoreValue queued at layout time. StoreValue queues GetObject(context), which is the value at that moment. For a sub-report run that is a partial figure, not the run's total. I'm changing StoreValue to queue the run's accumulator instead. The scope's Calculate gives each function that is not page-level and has an accumulator a fresh one when a run ends, so the stored one keeps that run's totals. GetObject then reads the accumulator's computed value, or DBNull when nothing was stored.

In Render, I could keep re-rendering every segment, but the non-aggregate ones would be evaluated again against the current context. They probably gain nothing from that and could pick up later data. So only segments with IsAggregateFunctionPresent render again. The others just set buffer.Count to i + 1 and keep the slot they filled at layout time. That relies on each segment filling exactly one slot, in order, and on only aggregate segments reading from the cursor; both still need a check. Page-level functions are unaffected because StoreValue skips them. A test should lay out a sub-report with a sum for several parent rows, then check that each rewritten element shows its own run's total and that its literal and field text is unchanged.